The reference access-rights import step does not resolve imported users and documents the same way the other import steps do. Rights that should carry over can end up missing, without any error. The step's error message and its progress caption also refer to resource strings the same way the other converter actions did and now no longer do. I want access rights to map to the same imported users and objects the other steps register, and this step's texts to come from the same resources as the other actions.

Right now the access-rights import looks up each old user with `_context.FindNewObject(..., -UsersIDNew, ImportedObjectType.Person)`. For per-object rights, where DocID is nonzero, it also looks up the document with `ImportedObjectType.Person` against `-DatainsID`. A row is written only if ACCID, UIDNew, DatainsID and DOCOBJNew are all nonzero. So if the lookup type does not match the one the mapping was registered under, `FindNewObject` probably returns 0 and the row is simply skipped. Nothing is thrown or logged. The other import actions are moving their lookups and registrations from Array, ReferenceObject and Element to `ImportedObjectType.Object`. Staying on Person here would leave this step out of step with how mappings are recorded. Passing Person for a document lookup also looks wrong on its face. I'll use Object for both lookups, not a type per kind, because registrations elsewhere are converging on that one value.

The other actions now reach resources through `Properties.Resources`, so I'll qualify the `UsersReferenceWillBeImported` exception text and the `ReferenceAccessImport` caption the same way. I still need to check whether any remaining caller registers users under Person, since that would now miss. The `UsersscidOLD == 0` guard and the group-level branch stay as they are. A test should register a user and a document under Object, run the import, and assert that `AddObjectAccess` gets the mapped ids. It should also confirm that an unmapped user still skips the row.